The repository layer does not build against the data provider and framework we need to target. Every data-access method disposes its connection, command and reader asynchronously, and that form of disposal is probably not available to us. Disposal should instead work with what the provider actually offers, across all repositories: products, shop details, special price types, printers, reward points, the licence table and the rest. Query text, parameters and results must stay exactly as they are, and connections must still close after every call so the database file is never held open.

Every method in this product repository follows the same pattern. It gets a connection from DbConnectionFactory.CreateConnection, opens it with OpenAsync, creates a command, binds parameters with AddWithValue and, for queries, reads rows from ExecuteReaderAsync. Each of these three objects is declared with await using. AdjustStockAsync does the same thing through block-form await using around cmdUpd, cmdChk and cmdConvert. The SQL uses COLLATE NOCASE and LIMIT, so this is SQLite. The other repositories use the same shape.

Asynchronous disposal needs the connection, command and reader types to implement IAsyncDisposable, and it needs the framework to supply that interface. My best guess is that the provider type DbConnectionFactory returns, or the framework we are building for, lacks it, so every await using fails to compile. Even where it does compile, async disposal of a local SQLite file gains nothing, because closing the handle is synchronous work. That still needs checking against the actual provider type.

The simplest fix is to change each await using to a plain using. The declaration form and block form both stay, and so does the order of declarations, so disposal still runs in reverse order: reader, then command, then connection. The awaits on OpenAsync, ExecuteReaderAsync, ReadAsync and the non-query calls are unchanged, so the methods keep their async signatures and callers are unaffected. I could keep await using and add a polyfill or a wrapper type that adapts synchronous Dispose into DisposeAsync, but that adds a shim that every repository would have to route through, just to call Dispose. The plain using matches what the provider really does.

Early exits need a look. Several lookups return null before anything is created when the input is blank, and nothing changes there. GetOrCreateDefaultAsync returns from inside the read while the reader is still open. After that, it creates an insert command on the same connection while the reader from the select is still undisposed. That ordering is the same before and after this change, so I leave it alone. In AdjustStockAsync, the early returns inside the cmdChk block still dispose cmdChk and then the connection on the way out, exactly as the await using form did. Exceptions thrown from ExecuteReaderAsync or a failed OpenAsync still unwind through Dispose.

The change is mechanical, but it has to be complete. Any await using left anywhere keeps the build broken. So I need to search the whole project, not just the repositories I already know about: special price types, shop details, system printers, licence, reward points, and whatever else talks to the database, including service classes and sync code that may open their own connections. Transactions deserve the same search. If any code disposes a DbTransaction with await using, it needs the same treatment, and I should confirm that rollback-on-dispose still happens.

For tests, the main check is that the solution compiles for the intended target. After that, I want a test that runs many repository calls in a loop, including GetAllAsync, SearchStockAvailabilityAsync and each branch of AdjustStockAsync (normal decrement, insufficient stock, and an unlimited product with and without convertUnlimitedOnInbound). The test should then assert that the database file can be reopened or deleted, which shows no handle was leaked. Round-trip tests for InsertAsync, UpdateAsync and DeleteAsync should show that the rows are identical to before, since the SQL text and parameters are unchanged.